The Users Logged window (CavplusAccountLogged) should show who holds session locks on the project's frameworks, so an admin can annotate or clear them. Today it loads and edits the route catalog instead. That makes the window useless for managing stale locks. It should list, edit and delete the network lock rows.

Right now the form's load path builds "SELECT * FROM SYSTEM_ROUTE; " and sets CE_TableName to "SYSTEM_ROUTE" before calling Load_DataBASE. QueryButton_Click also sets CE_TableName to "SYSTEM_ROUTE" before running CE_LastQuery. The XML summary says edits, deletes and the timestamp check address that table by ID. So the whole window is wired to routes, probably because it was copied from the route form. The fix is to point both the initial query and the table name in both places at NETWORK_LOCKED. I also need to update the summary so the ID and ID_TIMESTAMP requirement names the right table. The update and delete paths key off CE_TableName, so changing the name should carry through. I still want to check that nothing else in the form hardcodes the route table.

A test should open Users Logged on a project where another user's lock exists alongside a route row. The grid should list only the lock usernames (the admin's and "OTHER") and no route data. Typing a PROJECT_USER_NOTE and moving off the row should write to NETWORK_LOCKED. Deleting the row should remove it from that table.